The host program that boots the game from the command line has no way to turn on the testers' in-device cheats. They stay off, as they are in the shipped build. Testers and automated tests need to start the host with those cheats enabled. The usage line should tell them how.

Program.Main walks its arguments today. It accepts only "--save" followed by a folder. Anything else prints "usage: Host [--save <folder>]" to standard error and returns 2. So there is currently no way to ask for the cheats. The boot code that sets up the device parts needs to know whether to switch InDeviceCheats' m_UseCheats on, and it can only do that if Main records the choice before booting.

I'll add a "--cheats" branch that sets Boot.UseCheats to true. A static flag on Boot fits, since Boot already builds the scene from static code. Passing the flag down through the boot calls would be more plumbing for a single switch. Because the field defaults to false, the shipped behaviour stays the default. The usage message and the run comment at the top of Program both need to mention the new option. The option takes no value, so unlike "--save" there is no index bump and no missing-argument case to handle. A test should show two things. With the flag, the cheats' GUI buttons appear and can be tapped through the gui command. Without it, none are shown.